The customer payments list shows the wrong pay sources after a search. If a customer was selected and I search for another name, the new customer's row becomes current, but the panel below either stays empty or still holds the previous customer's cards. The panel should always match the selected row. Two related gaps need covering too. A card added by ticket number should keep that transaction's expiry and be chargeable. Raising a card's priority should renumber the customer's other cards. Without these, staff may charge or reorder the wrong card.

The search handler for the customer payments list sets `cPanels` to null and clears `flow.Controls` before it clears `gridCustomerPayments.Rows`. Clearing the rows moves the selection, and that can rebuild the panel for the row that was selected before. So the previous customer's pay sources come back right after I emptied the panel. After that, `LoadCustomerGrid` adds the rows before it fills in their values. When the selection lands on the first row, the selection handler sees a row with no customer yet and builds nothing, or builds the wrong thing.

I'll clear the grid first, then drop `cPanels` and the flow controls, so a rebuild caused by clearing the rows is thrown away. After `LoadCustomerGrid` returns, I'll call `gridCustomerPayments_SelectionChanged` once by hand, because only then do the rows hold their values. The other option is to guard the handler against half-filled rows. That still leaves nobody to rebuild the panel after the load, so the explicit call is simpler and does both jobs.

In the tests, the new search case stores a card for Acme and one for Cole, selects Acme, and then searches for "Cole". It has to check two things: Cole's row is current, and the panel Ids, read from each panel's `Tag` as `CustomerPaySourceData`, equal Cole's stored cards in order. Checking only that the panel isn't empty would miss the stale-Acme case, so the test must compare exact Ids.

The existing priority test sets the first card's combo to index 1 and asserts only that this card's priority becomes 2. That passes even if the other card keeps priority 2 as well, giving two cards at the same rank. I'll change it to move the second card to index 0 and assert the whole ordered list as "Id:Priority" pairs, second at 1 and first at 2. That checks the swap and the sort order together. The delete steps after it stay as they are.

For adding a pay source by ticket number, a dialog result of OK is not enough. The stored card has to be usable. The test enters "1000001" in `txtTicketNo`, takes the single stored card for Ezra, and runs it through `PayByPaySource`, expecting `approved` to be "Y". The call probably depends on the expiry taken from the original transaction, so this test checks that the expiry was copied over without my repeating those fields by hand. A separate deposit test covers posting payments from Undeposited Funds to the bank. It sits in another test class and doesn't affect this one.